Several paths in the sector viewer fail on input they should accept. If the sector box is emptied and the user presses a key on the trackbar, or exports a file, the empty text is not read as sector 0. A physical disk with more than Int32.MaxValue sectors cannot be selected because the trackbar setup overflows. A FileSignatures.ini with blank lines cannot be read. A scan of a drive that cannot be read should leave an empty results file. These fixes are wanted, with tests that lock them in so they do not break again.

I start with the sector address. The trackbar handlers, trackBar1_MouseUp and trackBar1_KeyUp, set General.Variables.sectorAddress from Convert.ToInt64(SectorBox1.Text). An empty box makes that conversion throw. Both handlers should call loadSector instead, because that is the place that already parses the box. The test for this empties SectorBox1, sends a Tab KeyUp to the trackbar, and expects textBox2 to hold the hex of sector 0. The device-switch branch also needs a check that the text is non-empty before it converts the box and compares it with lastSectorOfDisk. Export should treat an empty box the same way. Its test empties the box, runs menuItemExportAsFile, and expects "export 0.jpg" to hold the whole image. The exporter now opens its output with File.Create, which truncates the file, where File.OpenWrite did not. That matters when an export overwrites a longer one.

Large disks are the second problem. trackBar1.Maximum is set with Convert.ToInt32(lastSectorOfDisk), and that throws OverflowException once the disk has more sectors than an int can hold. loadSectorOnForm1 does the same with trackBar1.Value. I could change the sector type throughout, but the trackbar only takes an int. So I clamp. Maximum becomes the smaller of lastSectorOfDisk and Int32.MaxValue. Value becomes the smaller of sectorAddress and the trackbar's Maximum. Sectors beyond that stay reachable through the box, the navigation buttons and the address file, and the trackbar simply sits at its end. The device-selection path also needs to call loadSectorOnForm1 so the form stays in step with the clamped trackbar. getFilePointer returns a long now rather than an IntPtr, and the length query's outSize becomes a uint. I still need to check that callers of those handle the wider values correctly.

My test creates a PhysicalDrive2 file of (2L << 40) + 512 bytes and selects it through modePhDisk and index 2 of comboBox1. It then checks that TotalSectorsPanel shows " 4294967296" and that the trackbar Maximum equals int.MaxValue. After a PrevSector click it expects SectorBox1 to read "4294967296" and the trackbar Value to be int.MaxValue. Last, it writes that sector number into PhysicalDrive2_results.txt, clicks LoadAddresFileButton, and expects "PS: 4294967296". That last step shows the address-file path also gets past the int limit.

The ini reader calls Substring(0, 1) on every line, so a blank line throws. Its own comment says the file must contain no blank lines. I switch the checks to StartsWith and skip empty lines. The inner loop also needs a null check, because the last profile otherwise runs off the end of the file. The existing fixture gains blank lines inside and between profiles, and it must still yield two profiles with the same contents.

For the scanner, the test deletes the PhysicalDrive0 backing file and runs scanRunScanner again. The results file must then exist and be empty, not still hold "100" and "300" from the run before. The scanner's own test also runs against PhysicalDrive9, which does not exist, in the non-default mode, and expects an empty PhysicalDrive9_results.txt. That code path is not in this file, so I need to confirm there that a failed open still writes an empty results file.

Last, I add a test for caret snapping in the hex box. I put the caret at hex position 1 with no selection and send a Left KeyUp to textBox2_KeyUp. The hex box should then select 0 with length 3, and the text box should select 0 with length 1. The test covers this through the keyboard handler as well as the mouse handlers.